The Level05 script is hard to read and review because many of its locals and parameters have meaningless names. There are parameters called xxx, flags called b, and scale values called a, T and F. Other names are unclear too: DFDFDFDF_determinator, VremeUC, and StotineS for what is really a digit of seconds. The other level scripts are being cleaned up the same way. I want Level05 to use descriptive Serbian names that match those levels, and to drop needless casts and temporaries, so the levels read alike. Gameplay, return codes, animations and the clock text must behave exactly as before.

Level05 works, but most of its short-lived names say nothing. MouseOverZoomIn and PritisnutoDugme both take a GameObject called xxx, even though one receives the object under the cursor and the other the clicked object. The hover result is a bool named b. The two animation phases compute their scale into a, za_skale_grananja, T and F. The score pulse factor is A. The butterfly choice uses DFDFDFDF_determinator. The clock code splits currentPlayerPreostaloVreme into VremeUC, ostatakZaVremeUC, StotineS, ostatakZaStotineS, SekundeM and ostatakZaSekunde, and those names do not describe what they hold: whole minutes, leftover seconds, and their tens and units digits.

The parameter names should match the sibling levels, because the same methods exist in Level06, Level08 and Level09 and are getting the same cleanup. So the hover parameter becomes objekatPodKursorom and the click parameter becomes kliknutiObjekat everywhere, and the MouseOverZoomIn doc comment in Level06 now mentions its new name. In Level05 the hover flag becomes ret. Every scale local becomes skala, and the phase-two peak becomes najvecaSkala, so the shrink formula reads as "largest scale minus largest scale times elapsed fraction". The pulse factor becomes procenat, and the random draw becomes randomBroj.

For the clock, I name the pieces minuti, sekunde, desetineMinuta, jediniceMinuta, desetineSekundi and jediniceSekundi, matching how the "Time:" string joins them as MM:SS. The arithmetic stays as written: it divides by UKUPAN_BROJ_PREDMETA and UKUPAN_BROJ_REDOVA_U_MENIJU. Those constants are reused here as time bases. Whether their values suit that job still needs a look, but that is outside a rename. I won't swap in new constants in this pass, because that would change more than names.

A few small simplifications carry no behavior. The loop in PritisnutoDugme copied UKUPAN_BROJ_PREDMETA into a local N before iterating. Using the constant directly gives the same bound, since it is all-caps and probably never changes. The two calls UnityEngine.Random.Range((float)(0.0f),(float)(0.1f)) cast values that are already float literals. Dropping the casts picks the same float overload with the same range. The hint fill code stored trenutnoVremePunjenjaHint/UKUPNO_VREME_PUNJENJA_HINT in a long-named local just to assign it to buttonZaHint.image.fillAmount, so I assign the quotient directly, after the clamp that caps trenutnoVremePunjenjaHint, as before.

There are edge cases to preserve. In PritisnutoDugme the order of checks matters. Hint sets 101 only when DaLiPostojiHintUProstoriji is true. Back sets 109, zoom sets 102, and a matching item that is sought and not found overrides them all, so the sequence must stay intact. In the butterfly code the two ifs test randomBroj against MAX_BROJ_ZVEZDICA_PO_POENU with < and >=, which are complementary, so exactly one branch runs. Renaming both together keeps that. In MouseOverZoomIn the sprite index stays indZoom+1, with indZoom being 0 or 2 depending on zumiranjeUkljuceno. A rename that shadows an existing field would be a silent bug, so I need to check that none of the new local names (skala, procenat, minuti, sekunde, ret, randomBroj) collide with a field of the partial Level05 class.

Since nothing should change observably, tests should pin the existing behavior. PritisnutoDugme should return -10 for an unrelated object, 101 for hint only when the room has one, 109 and 102 for back and zoom, and the item index for a sought, unfound item. MouseOverZoomIn should return true only for zoomIn. Sample values of currentPlayerPreostaloVreme should give the same "Time:" string as before. Item scales at fixed times in both phases should match, and fillAmount should track the ratio. After that, any callers passing arguments by parameter name would need a look. They probably don't exist.